The wizard tests leave some behaviour unchecked. In the online backup wizard's third step, nothing shows that Next works when e-mailed reports are left off, as they are for a new account. Nothing shows that a badly formed address, with reports on, keeps the user on the step and shows a format message. In the recovery wizard, nothing covers opening it again and closing it on its first step several times, where a catalogue refresh can reach a step from an earlier, already closed wizard. These paths need to be pinned so they cannot silently break.

The backup scenario picks cable on step three, ticks chkAutomatic, types a valid address and moves on. The only message box it expects is the "no files or folders are selected" one. That leaves two gaps. First, the default, with reports unticked, is never driven through Next. I want to click Next right after choosing rdoCable, check that OnlineBackupStep4 is shown, and go Back. Second, a bad address is never tried. With reports on and "not-an-address" in txtEmail, Next should leave step3 as the current control. The collected boxes should then gain "E-mail address has a wrong format." followed by Environment.NewLine, in that order after the first message. The existing schedule and summary checks stay as they are.

The recovery scenario ends once files are restored. The risky part comes afterwards. Reopening the recovery wizard starts a catalogue refresh. If a refresh still refers to the first step of a wizard that was already closed, that step has no window handle any more. Marshalling to it could then fail, or pop up an error. One reopen is not enough, because the stale step only exists from the second time on. So I loop twice. Each time I create a new form through OnlineWizardFactory.Instance.CreateRecoveryBackupWizardForm, and inside Drive I wait for the mcBackups MonthCalendar to become enabled. That shows the refresh finished on the live form. Then I close the form.

After the loop I assert that boxes holds three entries. That count should catch any extra error dialog raised by a refresh landing on a disposed step. It only holds if three is the number already collected before the loop, so I need to check that the earlier part of the test produces exactly three. No production code should need to change, provided the wizard already behaves this way.